Across the mesh-control dirty-topology handlers, the code that decides which bodies need remeshing is hard to read. Loops over topology references name each item `meshControl` even though it is a body reference. The helper that turns one reference into its evaluation has a plural name that suggests it takes and returns collections. I want the names to say what the values and helpers actually are, so the next person changing this logic isn't misled. Which bodies get flagged for update must not change.

In this handler, three loops walk what `CheckForInflationBody`, `CheckForMatchControlBody` and `CheckForSharedTopologyBodies` return. For each item, the loop asks `IsTopologyMeshed` or `IsTopologyMeshedWithBlocking` about its evaluation. If either is true, the item goes into `updatedTopologyCollection.Bodies` through `AddUnique`. The loop variable is called `meshControl`, but it is handed straight to `Bodies.AddUnique`. It is a body topology reference, not a control. Some sibling handlers already spell this out as `IAnsysTopologyReference reference`. The helper `GetEvaluationsFromTopologyReferences` is called with that single item, so its plural name probably misdescribes a one-reference-to-one-evaluation lookup.

I'm going to rename the helper to the singular `GetEvaluationFromTopologyReference` and call the loop variable `reference` in every handler. This is better than adding a singular wrapper beside the plural helper, which would leave two names for one operation. Because the helper is renamed rather than rewritten, its definition and every call site have to move together, or the build breaks. That covers this file, the sibling handlers that copy these loops, and the edge and beam sizing handlers. While I'm in those handlers I'll tidy nearby naming. `GetBeamReferencesForEdgeControl` takes an `IAnalysisMeshBeamSizeControl`, so it becomes `GetBeamReferencesForBeamSizeControl`. The local `evalFaces` holds bodies, so it becomes `meshedBodies`. I'll drop a cast to `IDeleteStateProvider` where `IsDeleted` is probably reachable directly; that still needs a compile check.

Nothing about which bodies get flagged should change. The conditions, the `AddUnique` targets and the order of the three checks stay as they are. I'll leave the comments alone here too, even though this file's inflation comment reads differently from its sibling's. A test should pin down that each handler flags the same set of bodies as before, for both meshed and blocking-meshed bodies, and that unmeshed bodies are still skipped.